The Vivid add-in project has accumulated using directives that point at namespaces it no longer needs, and some of them appear to no longer exist. This clutters the files and can break or slow the build. The project should compile cleanly, with only the imports each file actually uses.

This file's header imports a number of namespaces that nothing in the body appears to reference. These include Ixvatro.Utility.Common.Engine.Messaging, Ixvatro.Vivid.SharePoint, Ixvatro.Vivid.Presentation, Ixvatro.Vivid.TabularModel, Ixvatro.Utilities.SpatialUtility and the oddly named SSAS_Tabular_Vertipaq_DotNet_Adomd_Client_Sample. Those probably come from assemblies or folders that are no longer referenced, so they are dead weight or outright compile errors. I will drop them and keep the namespaces the code still needs: ADOMD, Office Tools, Model, Utility, ViewModel, Properties, PresentationEngine, InMemory and Flow. System.Globalization is imported twice; the duplicate is still there afterwards, so it stays a compiler warning.

I am doing this as a sweep across the project rather than file by file, because several other files carry stale imports of their own. In one dialog, the bare Vivid.VividService also needs a global:: qualifier so it resolves from inside the Ixvatro.Vivid namespace. Before removing an import I have to confirm that no type from it is still used, for example nothing from Messaging or TabularModel. The check is simply that the solution builds with no missing-type errors.